Success and failure results are spelled many different ways across the code: e_OK, e_Ok, e_ok, S_OK and s_ok for success, and e_FAIL or e_HANDLE for failures. Names with an "e_" prefix for success read like errors, and the mix makes result checks easy to get wrong. Every return and comparison should use one agreed spelling for each result.

In the bolted-connection metaobject code, several methods return hresult.e_OK on success. These include the initialization path after SetNutSize, the host-view setup, the update after ext3d.OnUpdate, and the ID branch in OnEvent. Two checks also compare against e_OK: the joint edit result objEditRes decides whether TryModify runs and the new data is taken, and the IntitializeMetaObject result decides whether e_Fail is returned. Other files in the project do the same with e_Ok, e_ok, S_OK or s_ok, and a test serializer returns e_FAIL and e_HANDLE. I want one canonical name, hresult.s_Ok, everywhere. Its "s_" prefix marks success, so it does not read like an error code. I am not adding more aliases, because that would keep the confusion alive.

The risky part is the comparisons, not the returns. If e_OK and s_Ok do not carry the same underlying value, then objEditRes == e_OK and IntitializeMetaObject() != e_OK would quietly change which branch runs. I need to check the enum first. Every caller that compares to a success value must switch in the same pass, including PlaceObject, Cut, RayTest3dEntity and PlaceTableToDocument. In the test read method, e_HANDLE becomes e_InvalidArg and e_FAIL becomes e_Fail, so any assertion on those codes needs updating. Tests should pin down two things: a successful joint edit still takes the new data, and a failed metaobject initialization still returns e_Fail.